Adding an area in the admin area screens does not check whether a sibling with the same name already exists. Submitting the same name twice under one parent creates two identical entries, and the admin gets no warning. When an area is added or renamed and the name is already used under that parent, the page should refuse and say that the area name already exists (地区名称已经存在). No row should be written. The area add, rename and delete operations should also report success in one consistent way, so the pages can read their results the same way.

Right now `UpdateAddArea` runs a plain insert when flag is 0 and a plain rename otherwise. It returns the raw affected-row count. Nothing stops a second `NT_Dict_Area` row with the same `ParentID` and `Name`. `LockDelArea` has its own codes. It returns 1 after a lock change, 3 when members still reference the area through `Province` or `City`, and 2 after a delete. Success therefore means 1 in one branch and 2 in another, which is awkward to check from a page.

My plan is to run a count on `NT_Dict_Area` for the same `ParentID` and `Name` with `ID<>@ID`, and return 2 when a match exists. Otherwise the method runs the insert or the update and returns 1 if a row changed, else 0. The `ID<>@ID` term lets a rename keep its own current name. For an add, the ID passed in is probably 0 or otherwise not a real row, so nothing is excluded. That is worth confirming at the callers. Doing the check in the data method is better than doing it in the page, because both add and rename go through here. Having both methods return 1 for success and keep 2 and 3 as refusals gives the pages one rule. The delete branch of `LockDelArea` therefore moves from 2 to 1.

I build one parameter array and use it for the count and then for the write. Whether `DbHelper` detaches parameters from the first command before the second uses them still needs a look, since ADO.NET rejects a parameter that still belongs to another command. The insert will carry an unused `@ID`, which a text command tolerates. Whether the name match ignores case depends on the column collation.

The callers have to change too. The area add/rename page must show 地区名称已经存在 when it gets 2. The area list page's delete handling probably treats 2 as success today and must now expect 1 while still showing 不能删除 for 3. A test should add an area under parent 1 and then request the same add again. It should assert that the response contains the exists message and that only one row with that name remains. The existing lock and "cannot delete" checks should keep passing.